Signal tag text, a comma-separated list, is parsed separately in PathLogicStructure, LogicBlockEntity and RailCart. The copies already differ: RailCart keeps duplicate tags while the other two drop them. All three should parse tags the same way from one shared place.

PathLogicStructure.OnSignalTagChanged clears signalTagCache, splits signalTagFilter.value on commas, trims each part and adds it only if it is non-empty and not already in the cache. Then it calls OnPropertyChanged. LogicBlockEntity holds a near-identical copy. RailCart.UpdateSignalTagCache does the same split and trim but has no Contains check, so "a,a" yields two entries there. I want one static helper on LogicStructure that takes the text and the target list. It clears the list, returns early for null or empty text, and otherwise adds trimmed, non-empty, de-duplicated tags. All three callers then use it.

A per-class base method would not cover RailCart, which is an AutoMover rather than a Structure. That makes a static utility on LogicStructure the natural shared home. In PathLogicStructure and LogicBlockEntity, OnPropertyChanged has to stay after the parse. RailCart's behaviour does change: duplicates now collapse to one entry. A test should check that empty or null text gives an empty list, and that whitespace and blank entries between commas are dropped. It should also check that repeated tags appear once, in first-seen order, and that any previous list contents are cleared.